Saving daily totals in the SmarterLogs stats files does not work. The save routine opens an output archive, reads through the old file without using it, and finishes, so the new data is never written and the real file is never replaced. Loading a day part can also break, because it seeks on the archive's entry stream to skip extra header bytes, and that stream cannot seek. I want saving to write every loaded day and keep the days that were not loaded, and I want loading to read each day part reliably. Right now daily statistics are silently lost.

The save path in SaveDays opens a ZipOutputStream on a temporary destFilename and sets the compression level. If the old file exists, it then loops over its entries with an empty body. It never writes a single entry and never moves the temporary file over this.Filename. The result is an empty archive left at destFilename, while the real file stays as it was. On the load side, after part.Header.Read, the code calls reader.BaseStream.Seek(part.Header.DataOffset, SeekOrigin.Begin). The base stream there is the zip entry stream, which cannot seek, so the skip past unread header bytes is not dependable.

For loading, I can skip forward by reading instead: ReadBytes(DataOffset - Header.Length) consumes the header bytes that Read did not use. This assumes Header.Length is the number of bytes that Read consumed. It is probably worth checking that DataOffset is never smaller than that, because a negative count would throw. I'm also moving the zip code to the SharpZipLib types (ZipInputStream, ZipOutputStream, ZipEntry), so the using directive and the fully qualified ZipOutputStream declaration change too.

For saving, I could rebuild the whole file only from memory, but days that were never loaded would then be dropped. So I write one entry per loaded day, named by its index from 0 to 30. Each entry holds the header followed by every item in WrapperLookup, and I flush the BinaryWriter after each one. Then I stream the old archive and copy across only the entries that do not name a loaded day. That check uses int.TryParse, a range test and a null check on DayParts, so entries with unexpected names are kept untouched. Once Finish and Close are done, FileHelper.CopyFileWithBackup with Zip validation puts the result over this.Filename.

Tests should cover a round trip: save some days, reload them, and compare the items. They should check that days not loaded survive a save that touches other days. They should check a first save when no file exists yet. They should also cover a header whose DataOffset is larger than the fields Read consumes, so the skip lands on the first item.